The general settings page for employees (Empleado_Configuracion_Configuraciones) has no test coverage of how it reports social networks. The page's main data call should list every social network. It should mark which ones the gym offers, and for each offered network give the application id the gym set. A gym that offers only Google with a given app id should see Facebook unchecked with no id and Google checked with its id. That same network should be the only active one for the gym. Without a test, a regression here would go unnoticed.

The test helper class already drives employee pages through `Correr`, which takes a page path and a body that runs against that page's context. I want a helper that prepares gym 1's social networks and then reads what the settings page's `ConsultaPrincipal` web method returns in `socialNetworks`. To make the state predictable, I use `Social_NetworksBll` for gym 1. I clear the gym's networks with `DeleteSocialNetworksByGym`, then insert one `eSocialNetwork` with id 2, the given `applicationId`, and a creation user.

The helper returns a compact string rather than objects, as the other helpers here do. Each network becomes "name:isCheck:applicationId", joined by commas. After a "#" comes the name of the single network that `GetActiveSocialNetworks(1)` reports. Using `Single()` there also pins down that exactly one network is active after the reset. I expect id 2 to be Google and Facebook to be the other listed network, but that relies on the reference data in the database. The network order in the page's output also comes from the page query, so that assumption probably needs a look if the catalog grows.

The test sits in a new `ConfiguracionTests` class, since it covers a different page from the campaign tests. It uses a random app id so a stale row from an earlier run cannot make the test pass. The expected value is "Facebook:False:,Google:True:<id>#Google". That string captures three things: unoffered networks still appear with no id, the offered one carries its id, and the active list matches.